The aerial shot ability reads the mouse click and the frame delta through members it no longer has direct access to. The targeting confirm and the volley timing should go through the unit instead, the way the other shot abilities do. That keeps the ability compiling and keeps its confirm-and-fire behaviour the same.

Right now aerialShot checks a bare mouseClick in its targeting code. That check sets pressing, confirms the direction toward mousePos and plays the confirm sound. It also clears pressing when a click lands over the GUI. Then in the act phase it counts timer down with a bare fdt(), both while volleys remain and during the final wait before FinishActAbility. Those inherited members are probably gone from ability now. burningShot and arrowRain are being moved to unit.mouseClick and unit.fdt() at the same time, and felinaScatterShot already reads unit.mouseClick, so I'm doing the same here. I could re-add forwarding members on the base class, but that would hide where input and time come from. It would also diverge from the sibling abilities.

The logic itself does not change. The single-click confirm still works because pressing is set and then tested in the same frame. The numLeft > 0 and timer < 0 checks are untouched. A test should check three things. One click off the GUI sets the direction and fires. A click over the GUI leaves pressing false. Volleys land every shotTime of unit time, and the ability finishes after one more interval.